The alpha-limited per-pixel sprite collision ignores how a sprite is drawn. A horizontally flipped sprite gets tested as if unflipped, so its opaque half sits on the wrong side and collisions are missed or invented. Collisions should follow what is on screen.

The alpha-limited overloads of PerPixelSprite index each sprite's alpha data as (x − Left) + (y − Top) × Width. That is plain row-major and never looks at getEffect(). GetPerPixelIndex already handles FlipHorizontally and FlipVertically, so I can route these loops through it instead of writing the arithmetic again. It needs a case for both flags set together, because that combination currently drops into the default branch and reads unflipped. Some of these paths take the bounding box from getBoundingBox while others use getFrameBoundingBox. I'll use the frame box where the sprite's data is per frame, though I still need to check which one matches getAlphaData for animated sprites.

The test uses the half-transparent texture that the existing checks already use. It places b at x −2 and flips it horizontally, which puts b's opaque half on its right, overlapping a's opaque left half. With an alpha limit of 70 that should now report a collision. Without the flip, the same position would not overlap.